The script-component pool on ModuleManager is exposed under a misspelled member name, componentsSctiptsPoolManager. Callers across the scroll views and top-button managers have to repeat the typo. The member should be spelled correctly, componentsScriptsPoolManager, and every caller should use that name, so the code reads cleanly and can be searched reliably.

Today each scroll view reaches the script pool through ModuleManager.Instance.componentsSctiptsPoolManager. This view is InterstingAnswerRightScrollView, and the others include the SeePicture, Literacy and Spell views and LiteratacyTopButtonManager. They call CollectObjectByKey to return earlier scripts, then call CreateScripts<T> for each item. The only problem is the name. The behaviour is fine: keys such as "InterstingRightScrollViewItem" and the Init/AddListener flow stay as they are. I rename the member itself instead of adding a correctly spelled alias alongside it. An alias would leave two names for one pool and keep the typo alive.

Because this is a rename and not a shim, every reference has to change together. That covers this file, the other views, and any callers elsewhere. Some callers go through MonoSingleton<ModuleManager>.Instance and need the same fix. The declaration in ModuleManager probably changes too, and I still need to check that. I should also check whether any prefab, scene or reflection code refers to the old field name by string. A Unity serialized field could lose its value if renamed without FormerlySerializedAs. The main check is that the project compiles with no remaining references to the old name, and that these views still rebuild their items without duplicates.